Across the game-logic code, calls to the shared helpers (Tools, StringHelper, UITools, Text) use bare class names. Which class they bind to depends on each file's using directives and aliases, and Text needed a per-file alias to avoid colliding with UnityEngine's UI Text. This is fragile and can break or become ambiguous when imports change. Every call site should name the game-logic helper classes explicitly, so they always resolve to the intended class. Runtime behaviour must not change.

In this world-scene file, the formation builder calls `Tools.SetLayer(gameObject, "MainCity")` after `CreateFormation`, so the soldier objects created under the root also get the layer. The rider, footman and archer loops name each child with `StringHelper.StringBuilder(type, '_', index)`. Both bare names are resolved through the surrounding imports. The helpers probably live under `Civilization.GameLogic.API`. In the UI code, `Text` already needed an explicit alias to that namespace, which shows how easily a bare name meets a UnityEngine type of the same name.

I want one consistent style rather than a mix of using directives and aliases. Adding more usings or aliases per file would keep the problem: each file's meaning would still depend on its import list. Writing `API.Tools` and `API.StringHelper` at the call site is enough inside `Civilization.GameLogic.Scene.World`, because `API` is looked up through the enclosing namespaces. I still need to confirm that no closer `API` namespace or type shadows it. The same rewrite applies to the other formation file, the world UI panel (`UITools.GetChild`), the region cell, where the `Text` alias goes away in favour of `API.Text.GetUIString`, and the level-config XML serializer (`IntParse`, `LongParse`, `Tools.IntParse`). Other helper callers probably need the same treatment.

Nothing about behaviour should move. The layer call stays after formation creation, child names keep the type-underscore-index pattern, and the parse fallbacks stay 0. The main check is that the project compiles with no ambiguous references. A test should confirm that built formations still produce the same child names and that every child ends up on the "MainCity" layer.